Undoing or redoing a change to a sub-property (for example one field of a composite property on a control) does nothing useful. Both the stored "before" and "after" states come out identical, holding the old sub-value, so redo cannot restore the new value. Each undo action needs its own distinct before and after parent values.

Today, when isChildProperty is set, the undo action reads the parent object once with Property.GetValue and assigns that same reference to both oldValue and newValue. The loop over the parent type's properties then sets the sub-value on each. Because both fields point at one object, the second SetValue overwrites the first, and both fields end up with the old sub-value. The fix is to give each field its own shallow copy of the parent. Boxed structs such as Point or Size share one box too, and a memberwise copy gives them fresh boxes and handles reference types. I call Object.MemberwiseClone through reflection because it is protected. That avoids requiring ICloneable, which most of these types don't implement.

The edge case is Font. A memberwise copy would share its native handle, so disposing both copies would free it twice. Its sub-properties are read-only anyway, so I return IDisposable values unchanged. That test is broad, and other disposable parents would also stay shared, which should probably be checked. A test should change a sub-property, undo, redo, and confirm the old and new sub-values each come back.